The sync protocol has no reply that tells a client what to do with its records after a merge. A client needs to learn which records (by GlobalID) it should download, which it should upload and which it should delete. That reply must still carry an error code and message like every other backend reply. The common error reply should also be easy to find: its error code, its message and a simple has-error check belong together. A reply built from just an error code should never come back with an empty message.

This file currently holds only the generic ServiceResponse<T>. It derives from a non-generic ServiceResponse and adds a DataMember Payload through a property over a private field. Its error constructors chain to base(errorCode) and base(errorCode, errorMessage). That base class is what every reply shares, so I want it here, in the file named for it, next to the new sync reply. The generic class moves unchanged into its own file. Any other current definition of the non-generic ServiceResponse probably has to go, or the namespace ends up with a duplicate type. That needs checking across the project.

I am putting the base class here as a DataContract deriving from DTOBase. It has DataMember ErrorCode and ErrorMessage properties and a non-serialized HasError. HasError is true whenever ErrorCode is not ServiceErrorCodeEnum.NoError. The single-argument constructor sets ErrorMessage to errorCode.ToString(), so a reply built from only a code always has readable text. The two-argument constructor stores the message exactly as given, null included. HasError looks only at the code, so a null message does not change it. The summary comment says NONE means success, while the check uses NoError. I should make the wording match the enum member.

For the merge reply I am adding a subclass of the base with three public DataMember fields of type List<Guid>: DownloadList, UploadList and DeleteList. I am not using ServiceResponse<T> with a tuple or wrapper payload, because named members give a clearer contract on the wire and to clients. An error-only reply may leave the lists null, and callers have to handle that.

Tests should check three things. A code-only construction gives ErrorMessage equal to the enum name. HasError is false only for NoError. A MergeResponse round-trips through the DataContract serializer with its lists intact, including null lists on an error reply. A further test should confirm that the generic class's error constructors still fill the base fields.